The Android project checks the OS version in several places by casting `Build.VERSION.SdkInt` to an int and comparing it with bare numbers such as 21 and 26. These magic numbers hide which Android release each check targets and are easy to get wrong. The checks should name the release they mean, with the same runtime behaviour as now.

Right now MainActivity casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with literals. It does this in three places. The unknown-app-sources prompt checks `>= 26`. The system UI visibility setup checks `>= 21`. `CreateNotificationChannel` returns early when the value is `< 26`. The FCM service builder does the same thing with `>= 21` before it sets the color and small icon. The behaviour is correct, but a reader has to know that 26 means Oreo and 21 means Lollipop. The casts also throw away the type information the enum provides.

I'll compare `SdkInt` directly against `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop`. These enum values are the numeric API levels 26 and 21, so each comparison keeps its operator and boundary. I'm not writing local constants, because the platform enum already names these levels and needs no extra definitions. The operators must stay as they are: `>=` for the install prompt and the UI flags, `<` for the channel guard. Otherwise a device running exactly API 21 or 26 would take a different branch. `BuildVersionCodes` needs `using Android.OS`, so I should confirm each file imports it. I should also search the other files for more int-cast `SdkInt` checks and convert them the same way. No new tests are needed. Checking the branches on API 20/21 and 25/26 emulators would confirm the boundaries did not move.